A wheel with two spoke rows under a compound worm-wheel rim, with a pattern taper, gets a wrong inner rim profile. The first spoke's slope should run into a level stretch at the slope height and stay there until the next spoke row. Instead the point right after the slope is pulled down to the levelled inner diameter, which puts an extra step into the rotation section. The inner rim should keep that level stretch, so the generated rim follows the spoke layout the user set up.

In the wheel model calculation, the branch that levels the inner rim section sets point 2 and point missingSection - 2 to the slope heights first. It then loops over the points in between and sets their Z to newInnerDiameterUnited. The comment above the loop says only the points strictly between those two are levelled. The upper bound does this, because the loop stops before missingSection - 2. The loop starts at pointIndex = 2, though, so it overwrites the slope height that was just written to point 2. That is probably the step that shows up after the first spoke's slope.

The smallest fix is to start the loop at 3, which matches the comment. I could instead move the slope-height assignments after the loop, but the comment already states how the code is meant to work, and changing only the start index leaves the order and the other branches alone. When missingSection - 2 is 3 or less, the loop now does nothing. Before, it could still reach point 2 when missingSection - 2 was 3. I should check whether other branches of this calculation level the section with a similar loop and have the same off-by-one.

The test should build the case through the plugin session the way a user would. It inserts two spoke rows, makes rim 0 a compound worm rim with middle diameter 230 and worm foot diameter 260, sets a 10 degree pattern taper, turns off facet construction edges, and gives the first row an X offset of 15 so the two rows sit at different distances from the rim ends. Then it runs WheelModelDataCalculation directly. It should check that point 2's Z equals point 1's Z to six places, so the level stretch carries on. It should also check that point 1 sits more than 1 above point 4, so the test fails if the whole profile just collapses to one height.